The game host forwards lifecycle and Android callbacks (Update, Draw, UnloadContent, options menu, activity results and so on) to a dynamically loaded game core. It does this through a static holder whose class and field names have nothing to do with their purpose: the loaded instance is stored in a field named like a content manager, and the Update method lives in a field named like an IME call. This makes the forwarding code very hard to read and easy to wire wrongly. The holder and its fields should have names that say what they hold. Behaviour must not change.

Right now the startup code resolves a type from the loaded assembly and builds an instance with Activator-style construction. It stores that instance in ContentCompressedLz4.InstanceField.ContentManagerHelper. It then looks up ten methods by name with GetMethod: "Update", "Draw", "UnloadContent", "OnSensorChanged", "OnLocationChanged", "OnCreateOptionsMenu", "OnOptionsItemSelected", "Notify", "OnActivityResult" and "OnRequestPermissionsResult". Each one goes into a field named IMECloseCandidate, ImnCloseCandidate, IMEChangeCandidate, ContentCompressedLzx, Flag, and so on. Finally it tries to cast the instance to GameDreamFactoryAndroidBase.GameBase and stores the result in GameMain. Every forwarder (UnloadContent, Update, Draw, and the menu handlers in the activity) does the same thing: it calls GameMain directly if that is set, and otherwise invokes the matching MethodInfo on the stored instance.

The problem is purely naming. The logic is fine, but nothing ties "Update" to IMECloseCandidate except the assignment line. Reading Draw, I have to cross-reference to confirm that ImnCloseCandidate really is the Draw method. A wrong pairing would pass the compiler and show up only at runtime as the wrong callback, or as an argument mismatch on Invoke.

I'll rename the holder class to LoadedCore and the instance field to Core. Each MethodInfo field gets the name of the method it holds plus a Method suffix: UpdateMethod, DrawMethod, UnloadContentMethod, and so on. GameMain and InstanceField keep their names, since they already read well. I could wrap the reflection behind typed delegates or an interface, but that would change how dispatch works. What's needed here is readability with no behaviour risk, so a straight rename is the right scope. Another project has the same pattern under a different holder name, GetLocales. It gets the same field names under a new class, CoreBinding, so the two hosts read the same way.

Behaviour has to stay exactly as it is, so I keep every branch intact. GameMain still wins over the reflected path. The null checks on each MethodInfo still guard Invoke. The cached emptyArgs and gameTimeArgs arrays stay as they are, and so does the final else that falls back to the asset-loading or status-text logic. The first lookup also needs care. When the instance already exists, classType comes from Core?.GetType(), and the null-conditional must stay. The GetMethod strings are runtime names on the loaded type, not my field names, so they must not be touched.

Every reference to the old class and its fields has to move together, or the build breaks. That covers this game class, the activity file that holds the holder and the menu and result forwarders, and the matching files in the other project. The compiler will catch anything I miss, because the old names will no longer exist. I should also update the comment in OnCreateOptionsMenu that mentions the old instance field name.

There is little new logic to test. A useful check loads a core type that is not a GameBase and confirms that Update, Draw and UnloadContent reach the matching reflected methods with the right arguments. A second check loads a GameBase-derived core and confirms the direct calls are used instead. Together these pin down that each renamed field still holds the method its name claims.